The static field that holds the server-certificate validation callback in the viewer control has a one-letter name, `c`. That name says nothing about what the field holds or why it is static, and it is easy to confuse with local variables. Please give it a descriptive name that follows the control's existing `m_` field convention. Behaviour must not change.

In the constructor, the control first unsubscribes the static delegate `c` from `ServicePointManager.ServerCertificateValidationCallback`. It then assigns `c` a new lambda that returns true only when `sslPolicyErrors == SslPolicyErrors.None`, and subscribes it again. Because the field is static, each new control removes the handler left by the previous one before adding its own, so the process-wide list never holds more than one. The surrounding comments explain this, but the name `c` hides it, and anyone reading the `-=` and `+=` lines has to hunt for the declaration. The other fields nearby use names like `m_pagesettings` and `m_printersettings`. I'm renaming the field to `m_certificatecallback` to match them. A wrapper property or moving the field elsewhere would be more churn than a naming fix needs.

The rename touches only the declaration and the three uses in the constructor. The unsubscribe-then-subscribe order and the lambda body stay exactly as they are. The field is private, so nothing outside this class can refer to it. I'll still search the rest of the file, including `uctlViewer_Disposed`, for any other use of `c` before building. A test should check that creating two controls leaves exactly one handler subscribed.